The string, buffer and array helpers in Module1 are hard to read and maintain because most of the types and helper functions they use have short, meaningless names. A call that reserves space in an array, resets a string or appends a character gives no hint of what it does, and neither do the pointer types for the narrow and wide string arrays, the wide character buffer, the allocator or the standard string. Every type and helper involved should carry a name that says what it is or does, with no change in behaviour.

The helpers here all work on raw layouts through byte offsets. A string array keeps its capacity at offset 0, its count at 4 and its item pointer at 8, and the wide array uses the same layout. The wide buffer keeps its size at offset 0, and the standard string keeps its size at offset 16. The logic reads well enough, but the types are called cf, dk and dl, and std.ec and std.dx inside std. The calls are no better: bqh and bqj, brp and bst, ayp, bun and bjz, bis, blm, blj and blp, byi and byl. To learn that bqh(array, i + 1) in StringSlotAt grows the capacity, I have to open bqh. The function names around these calls are already descriptive, so the calls themselves are now the hardest part to read.

The fix is a straight rename. dk becomes StringArray, dl becomes WideStringArray, cf becomes WideBuffer, std.ec becomes std.allocator and std.dx becomes std.basic_string. I also rename the callees by what they do: ReserveStringArray, ReserveWideStringArray, ResetString, StringAppendChar, WideStringAppendChar, WideStringAppend, CopySizedIndexJob and CopySizedSearchJob. I could add `using` aliases or thin wrappers instead. But Module1 is a partial class spread over many files, so aliases would leave two names for each thing, and wrappers would add a layer of calls with no purpose. One name everywhere is the goal, so I rename at the definition and at every use.

Several renames land on names that are already overloaded, and that needs care. brp becomes AssignString, so the two-argument AssignString(str, ptr) now forwards to a three-argument AssignString(str, ptr, CharLength(ptr)). ConstructString likewise calls ResetString and then the three-argument AssignString. The DFilename overloads of blm, blj and blp already forwarded to same-named versions; as StartsWithDoubleSlash, IsUncPath and HasDrivePrefix they still forward the sbyte* read at offset 12. bis(DString*) becomes StringTrim and forwards to StringTrim(str, true). In each case the argument types differ, so overload resolution picks the intended target and not the method itself. I still need to check each one, because a slip here would turn a forwarding call into endless recursion and the compiler would accept it.

The struct definitions must also be renamed, along with every caller in the other Module1 files. The DString helpers are part of this: avu and avw become StringAppend overloads, bhs becomes StringTruncate, bij becomes StringRemove, bik becomes StringTrimEnd, and so on. Comments that name old identifiers need updating too, such as the note about the file handle counters and the remark on which functions call the ANSI file functions directly. The int, uint and job arrays are getting the same treatment in another file, so their naming should match this one. I also need to look for any reflection, interop signature or string that names these members, because the compiler will not catch those.

No offset, condition or constant changes. The InitStringArray size handling, the capacity test in StringSlotAt and WideStringSlotAt, and the fixed sizes 2752 and 3254 passed by the job copy helpers all stay the same. The behaviour should therefore be exactly the same as before.

For tests, I start with a clean build. After that I want checks on the overloads that now share a name. The one-argument StringTrim should remove both leading and trailing blanks. The two-argument AssignString should copy a full C string. StartsWithDoubleSlash, IsUncPath and HasDrivePrefix on a DFilename should give the same results as on its raw string. StringSlotAt on an index past the capacity should still grow the array and raise the count.